When an item removal draws from several inventory slots, the held item in the hotbar only refreshes if the last slot touched is the selected one. If an earlier selected hotbar slot is drained, the held item goes stale. Any selected slot that is taken from should trigger a refresh.

The removal loop walks a copy of allSlots and takes from each matching slot until the requested amount is met. Every time it takes from a slot it overwrites _result.slot, so after the loop _result.slot holds only the last slot touched. The hotbar check, IsSelectedHotSlot(_result.slot), therefore sees only that final slot. Say the selected hotbar slot is emptied early and a later slot supplies the rest. Then ReselectCurrentSlot never runs, and the player keeps showing an item that is gone or has a wrong count.

I will track a boolean during the loop. I OR in IsSelectedHotSlot for each slot that is taken from, and after the loop I reselect once if it is set. This keeps a single reselect call instead of one per slot, and it leaves _result untouched for callers that depend on it. I set the flag before the amount is subtracted, which is fine because it depends only on slot identity. A test should cover a removal that spans a selected slot first and then another slot, and check that the reselect happens.